The subroutine save/export popup accepts file names it should reject. A name whose first character is an invalid file-name character passes both the live validation and the final check before saving. In addition, the FileName validation error is cleared immediately after it is raised, so Save stays enabled for bad names. If creating the export folder fails for a reason other than an IO error, such as access denied, the failure escapes instead of showing the "can't create directory" notification. Invalid names should disable Save, and folder-creation failures should be reported.

The FileName setter checks whether the value is empty, starts with "/", or contains an invalid character. For the last test it compares IndexOfAny(Path.GetInvalidFileNameChars()) with "> 0". IndexOfAny returns 0 when the offending character is first, so a name like that passes. The setter then runs a separate, unconditional "if Contains, Remove" step. That step deletes the "FileName" error the block above just added, so HasValidationErrors never stays true for the file name and Save never disables. The pre-save check later in the file repeats the same "> 0" comparison, so the name gets through there too.

For the setter, I make the comparison ">= 0" and turn the removal into an else branch. That way a bad name keeps its error, and a later good name clears it so Save enables again. I also fix the duplicated comparison in the save path the same way; otherwise the two checks disagree. The FirePropertyChanged("SaveIsEnabled") call in the error branch stays as it is. I should look at whether the else-removal path also needs to raise SaveIsEnabled. The rest of the setter beyond what I'm touching probably does, but I'll verify.

For directory creation, the catch handles only IOException. UnauthorizedAccessException and similar exceptions escape. Catching Exception routes every failure to the SubroutinePopup_CantCreateDirectory notification, which is the only sensible response for the user here.

Tests should cover:
- a name whose first character is invalid marks the error and disables Save;
- a following valid name clears the error;
- the save path rejects such a name with the CannotSaveFileNameAndOrPath notification;
- an access-denied folder shows the directory notification instead of throwing.